In the new-account dialog, pressing Enter creates the account even when the create button is still disabled, for example before the rules are accepted. Enter should do nothing in that state, so the keyboard can't skip the checks the button enforces.

The dialog's OnKeyPressed handler calls CreateAccount whenever the key is Enter, and Escape calls Cancel. The "createBtn" button carries the gating: it is disabled until the form is valid and, probably, until the rules are accepted. The Enter path ignores that state. A user who fills in matching emails and passwords can press Enter and get an account without ever accepting the rules. The fix is to make Enter follow the button. I'll look up "createBtn" with FindControl<Button> and call CreateAccount only when its IsEnabled is true. The null-conditional compared to true also covers a missing control. I could copy the validation checks into the key handler, but reading the button's state keeps a single source of truth.

The test fills in both email boxes and both password boxes, but not the rules. It sends Enter to the active screen on the game thread, then asserts that "createBtn" is still disabled. Escape behaviour stays as it is.